The hero grade-up response handler describes the hero, inventory and grade-up progress with its own payload types. Other handlers and the hero store describe the same data with different types. It should use the shared game-data types, so grade-up results flow into the same hero and inventory code without conversions.

Today NetworkHandlerHeroGradeUp's Data holds a PlayerHeroInfo, a List<ItemInventoryInfo> and a PlayerHeroGradeUpInfo, alongside RepairCost. The handler passes GradeUpInfo to hero.SyncGradeUp and HeroInfo to hero.SyncCondition. Across the codebase the same payloads appear under different names: PlayerHeroInfo, HeroInfo, HeroInfo2 and NonHostileHero for heroes, and several inventory and grade-up variants. The login sync keys grade-up progress as UpgradeProgress, not PlayerHeroGradeUpInfo, so this handler is out of step. I'll retype the three properties to GameData.HeroData, List<GameData.InventoryItem> and GameData.GradeUpInfo. I'll keep the property names, so the JSON keys this response reads from stay the same.

SyncGradeUp and SyncCondition on the hero probably need to accept the shared types; that still needs a look. The shared types must also expose whatever members those methods read. I'll update the comment that names the hero type. CostInfo stays a RepairCost. A test should deserialize a sample grade-up response and check that all three properties are filled in with the shared types.